The Redis caching loop names its digit-matching regex `rg`. That name says nothing about its job, and the comment nearby says "student numbers" where the field is called `nim`. Readers have to work out that the pattern checks NIM values. The request is to make the name and the comment match the domain term NIM, with caching behaviour left exactly as it is.

Today a `Regex` called `rg` is built from `^\d+$`, and its comment explains that it matches one or more digits and never an empty string. Inside the change-stream loop, the document's `nim` is checked with `string.IsNullOrEmpty`, `string.IsNullOrWhiteSpace` and `rg.IsMatch`. If all pass, the record is written to Redis as JSON, keyed by its `Id`. The logic is fine, but `rg` is opaque, and the comment's "student numbers" leaves the reader to link that phrase to `nim`. I'll rename the variable to `nimPattern` and reword the comment to say NIMs, so the code and its explanation use one term.

This is purely a rename. The pattern string, the guard conditions and the `StringSet` call stay identical, and the redundant null and whitespace checks are left alone so behaviour cannot shift. `rg` is a local used only in this method, so no other code needs updating. No new test is required. Any existing check that digit-only NIMs are cached and others skipped should still pass unchanged.